When the menu information fails to load, the window shows an error message and closes. It then still goes on to prepare its data, which reads the missing menu. It should stop cleanly after telling the user and closing.

Right now, when MenuControl is null, the handler shows the "メニュー情報の読み込みに失敗しました。" message box and calls Close(). Execution then falls through to prepareData(). Close() does not stop the running handler. So prepareData runs against a null MenuControl, and that probably throws or leaves the window half-initialized while it is closing. The existing comment even says this outright, as if it were intended. The fix is to return right after Close(), so nothing past the null check runs, and to rewrite the comment to say that.

I don't want to wrap prepareData in an else or add null checks inside prepareData. An early return keeps the rest of the handler flat and covers anything else that might later be added after the check. Earlier in the handler, the call to VisibleControlFromName on MenuControl sits before this null check. It probably needs a look to make sure it is guarded some other way. A test should check that a null MenuControl leads to the message, the close, and no call to prepareData.